The update checker has two faults. When no helper process appears during polling and the launched process has already exited, the failure path throws instead of returning Failed. When it reads the update manifest, it does not confine its search to the newsinfo entry matching the queried version. Software details can therefore come from another version's entry. Update checks should fail cleanly and report data for the requested version only.

In the failure branch, reached when polling finds no helper process, the code calls pc.Kill() unconditionally. The comment already notes that this throws InvalidOperationException if pc has already exited. That is probably the usual case when the helper never starts, so the caller gets an exception instead of UpdateStatueEnum.Failed. Checking pc.HasExited before killing is the simplest fix. There is still a small race where the process exits between the check and Kill, which I am accepting for now.

The manifest query filters newsinfo elements by the version attribute but then selects order.Document. That is the owning document, so ss is the whole file. The later ss.Descendants("newsinfo") and ss.Descendants("software") calls then scan every version, and m_Info.Version and the software match can come from the first entry in the file rather than the matching one. Selecting the element itself would need the variable types changed. Wrapping each match in new XDocument(order) keeps the IEnumerable<XDocument> shape and the downstream Descendants calls working. Descendants on that document still finds the root newsinfo, because it includes the root element. The software query has the same flaw and gets the same fix. Tests should cover a manifest with several versions and check that the reported version and software match the queried one, plus a failure path where the process has already exited.